The pilot's boost (held on F) is only checked in offline play, where it adds soft damage that wears off. Online, a client reports the boost to the server as damage, and nothing confirms that the server then treats it as soft damage from the pilot's own owner rather than cutting health. We want that online path pinned by a test so it stays consistent with offline behaviour.

The fly test holds F and expects currentSoftDamage between 9 and 11, then expects it back at 0 after 60 frames. That covers only the offline case. Online, the client sends the boost to the server as an "OnClientDamage" RPC, and the server has to recognise that it comes from the pilot's own owner and keep it soft. I want to use the bytes the client really sends rather than building a payload by hand, so the test catches any drift in the encoding. So I set p.netSyncer.owner to 3, give PlayerManager.localPlayerTeam a team, make UDPManager.isServer false and hold F for one frame. The RPC may still sit in the static NetworkTrafficManager.rpcBuffer, or it may already have moved into a snapshot. So I read the private snapshotBuffer through reflection as well and take the first OnClientDamage from either place.

Next I switch to server mode and register a connected client whose id is 3, matching the owner, so the sender can be seen as the owner. I clear the soft damage and feed the captured bytes into p.OnClientDamage. The test should check that currentHealth stays 100 and that currentSoftDamage is above zero. Afterwards I set isServer back to null. localPlayerTeam is static and would leak into later tests, so GameWorld's teardown has to reset it to 0 next to the other statics it already clears.